The tick handler in the effects-stack processor can try to snapshot the tenth-scale miniature while the miniature is still less than one pixel wide or tall, which gives a zero-sized bitmap. Snapshots should be skipped until the miniature itself has real, non-zero pixel dimensions.

When more than 20 ms have passed since timNow, the handler takes a snapshot. The only guard is that refItemAndTrace is non-null and its ActualWidth and ActualHeight are each greater than 10. The snapshot is taken from rctMiniature, not from the item, and the miniature is about a tenth of the item's size. So an item just over 10 pixels leaves a miniature of just over one pixel. Once its ActualWidth or ActualHeight is truncated to int, that is still one, not zero. The miniature might still not be laid out yet, or rctMiniature might be null. Either of these gives a zero-sized bitmap.

I'm keeping the item check and adding conditions to the same if: rctMiniature must be non-null, and its ActualWidth and ActualHeight, each cast to int, must be above zero. I test the int-cast values rather than the raw doubles because the bitmap size is probably built from those truncated integers. A test should cover three cases: an item of 11 pixels per side with a miniature under one pixel, which must not snapshot; a null miniature, which must not snapshot; and a normal item such as 800x600, which must still snapshot as before.